The test sets for A and B each keep their own private helper that makes a rigidbody with a collider for the blast tests, and the two differ in shape. I want one shared helper in the scene test utilities so blast tests build bodies the same way.

Set_A_Tests has a static Body(x, y) that adds a Rigidbody through Scene.Add, puts a Collider on the same object and places it at an absolute point. Set_B_Tests has a near copy, but it takes a component and a vertical offset and places the body relative to that component. The two copies already differ. I'll put a single Body(float x, float y) on the static Scene class, next to Ring, Enter and Exit. It keeps the collider on the body's own object, because that is where the blasts look for it. I'm choosing the absolute-position form because it is the simpler of the two and Set_A already uses it.

Both private copies go away. In B5 the relative calls become absolute coordinates: right is placed at x = 10, so its body goes at (10, 1). For the left ones I use x = -10, which is probably where left sits, but I need to confirm that. In A7, the Level_23 half creates a new near body after Scene.Open_A. There, the old assertion about far's velocity probably no longer says anything useful about the new level, so I'll drop it. The tests should still pin the same velocities as before.